The SourceSafe manager's method `GetLatest2` has a name that gives no hint of how it differs from the other get-latest path. Readers of `SourceSafeMgr` and its tests can't tell which one to use. Rename it so the name says it works by running the SourceSafe command-line executable, and rename its test to match.

`SourceSafeMgr.GetLatest2` is a static method that gets each loaded project into the current folder. Its comment says any exception ends the loop, skips the remaining projects, and means "Done" is not sent. The "2" suffix only tells you it came second. The test `GetLatest2HasSSGetEachProjectIntoTheCurrentFolder` repeats the vague name. I'm naming the method `GetLatestWithSSExe` after how it works, which is probably by calling the SS executable, rather than after the order it was written in. A purely descriptive name also fits a codebase where sibling methods already differ by mechanism.

This is a rename only, so behaviour stays the same, including the early exit on an exception. Every caller of `GetLatest2` has to be updated, and I still need to look for UI or scheduler callers elsewhere. The test keeps its assertions, namely that `a.cs` and `Sub/b.cs` appear under the working database folder after the call. It only takes the new method name and a matching test name.